Tag deserialization has three problems. Callers can pass serialization flags that a given deserializer does not support, and the request runs anyway instead of failing clearly. Whole-tag deserialization also marks blocks with a root flag that should not be set. Finally, the internal string-id length constant is public API. All three should be fixed.

Today DeserializeBlock creates an instance of the requested type and passes straight to DeserializeBlockInternal. It never checks the incoming flags against the protected unsupportedFlags field. That field defaults to SerializationFlags.None, and subclasses can presumably set it, but nothing enforces it, so unsupported options probably get ignored without notice. DeserializeTag also ORs in SerializationFlags.TagRoot along with Operation_Deserialize. I want to drop TagRoot there. Its consumers across the project still need a look to confirm nothing depends on it during deserialization.

I'll put the guard at the top of DeserializeBlock, not in DeserializeTag, because that is the shared entry point and DeserializeTag goes through it. The guard throws NotSupportedException naming the offending flags and GetType().Name. With the default None mask the check never trips, so the base class behaves as before. I'll also make TagFileStringIdLength internal, since outside code shouldn't rely on it. Tests should cover three things: a subclass with a nonempty mask throws when those flags are passed, the same subclass succeeds without them, and the base deserializer still works.